The hero grid cell's cheapest-pack choice is inconsistent. When a hero has several soft-currency packs, whichever one comes last in the list wins, even if an earlier one is cheaper. Among soft packs the cheapest should be chosen, regardless of list order.

In CheapestPack, the loop takes the first matching pack. After that it replaces the current choice when a later pack has the same currency and a lower price. There is a third branch: any later pack whose currency is "soft" replaces the current choice unconditionally. That branch is meant to prefer soft over other currencies. Because it does not check what is already held, it also overwrites a cheaper soft pack with a pricier soft pack that comes later. The result then depends on list order, which the doc comment even admits.

I'll add a check to that branch so it fires only when the current choice is not soft. Once a soft pack is held, later soft packs go through the same-currency price comparison only. The soft-over-other preference stays as it is, including taking a costlier soft pack over a hard one, and the summary comment needs updating to match.

Tests should pin down three things. Two soft packs in either order yield the cheaper one. A hard pack followed by a soft pack yields the soft one. A cheap soft pack followed by a dearer soft pack keeps the cheap one.